Client code creates outgoing messages through the message factory using several unrelated sets of message identifiers. In the notice activity panel the code uses Message.MsgCode. Other places use NetMessageDefine, MessageHead, CommandID, MessageIdDefine or a loose MessageType cast to int. Each message kind should be identified by one shared, single source of type codes, the same one that the wire format and both client and server rely on. This panel's claim-continuous-login and mark-read requests should use that source. Mismatched codes risk the server misreading or rejecting messages.

Right now this panel builds three requests through Message.MessageFactory.NewMessage. They are CgClaimContinuousLogin, CgMarkNoticeRead and CgMarkActivityNoticeRead, and each is keyed by a Message.MsgCode member. The sibling ViewNotice reaches the very same two mark-read messages through a different table, NetMessageDefine, cast to int. So the same message kind is named by two unrelated constant sets, and nothing ties either set to the type code the batch writer puts on the wire. The message framing is moving to a batch format that writes each message's Type as an int16 and reads it back through MessageFactory. If the constants the factory is called with drift from the ones it dispatches on, a message silently gets the wrong class or throws.

The fix is to stop using MsgCode here and key the factory on Message.MessageType, the enum the rest of the client is converging on. Here that means CG_CLAIM_CONTINUOUS_LOGIN, CG_MARK_NOTICE_READ and CG_MARK_ACTIVITY_NOTICE_READ. I am not adding a mapping between the old tables and the new ones. That would keep the duplication alive. Because NewMessage is called with the enum directly, no int cast is needed, and the existing casts to the concrete message classes stay as they are. The fields being set, PlayerId and ReadArray, and the SendMessageImmediately calls are untouched.

The same replacement has to happen in ViewNotice, PanelNoticeReward, HeroSummonManager, HeroBase, SceneBuilding and Role, and probably in other callers too. Whether MsgCode and the other legacy tables can be deleted afterwards still needs a look. A test should create each of these three messages from its MessageType value. It should check that the factory returns the expected concrete class, and that a round trip through the batch writer and reader gives back the same Type.